The xref count check in the term-editing persistence code compares against hardcoded "A" and "H" tag names. It should instead count whatever tag names the xref and href links really use. Otherwise, if those names change, valid text gets rejected or mismatched text slips through.

Right now the validation counts the elements named "A" and "H" under rootElement and compares that sum to xrefs.Count. If they differ it throws XrefException with StringResources.AbstractMtixXrefPersistanceTag_4. The class probably already defines _XREF_TEMP_TAG_NAME and _HREF_TEMP_TAG_NAME for the temporary link tags it writes and reads elsewhere. The literals duplicate those names, so the check can silently disagree with the rest of the code. I still need to look at what values the constants hold. If they are not "A" and "H", this check is actually wrong today, not just fragile.

I'm switching both lookups to the constants and leaving the comparison and the exception as they are. The comment's example mentions "A" and "H" tags, and it should be reworded if the constant values differ. I also need to check the rest of the class for other hardcoded "A"/"H" lookups. A test should build text with a mix of both tag types whose total equals the xref count and expect it to pass. It should also cover a mismatched count and expect XrefException.